The code that reads the equipped item ids from the inventory is copied into three places: the player manager, the shop's monkey assembly, and a networked player. Each copy parses the slot strings separately, so they can drift apart. A single shared way to get these ids is wanted.

Right now each place loops over the seven slots, from SlotId 1 up through 7. For each slot it takes the entry from inventoryManager.equippedItems, splits it on '_', and parses the second part as an int. In the base class and the networked player, the results go into the protected itemIds array of size 8. The shop instead uses a local array of size 7 and passes itemIds[6] as the special item to InstantiateModel. I want one public static method on PlayerManagerBase that returns a fresh int[8], filled in slot order. Making it static lets ShopManager call it without a player instance.

The returned array keeps 8 elements, which matches the field. The shop then gets one extra trailing slot that stays at zero. It only reads index 6 and passes the whole array along, so I should check that InstantiateModel handles the eighth element without trouble. The parsing is unchanged, so a malformed entry with no '_' still throws just as it does today. A test should confirm that the ids come out in slot order and that index 7 stays 0.